When a pet is killed in a fight, its HP drops to 0 and it plays its death, but nothing else happens. The pet button stays usable, and no revival countdown or revival follows. A killed pet should hand off to the pet-revival handling, so the button is masked, counts down, and the pet stands again where the map allows revival.

Today OtherDead sets roleVo.CurHp to 0 and, under a condition not fully visible here, queues a "death" ActionVo on the display's attack controller. For every role, that is the end of it. A pet is one of those roles, so once it dies the talent-skill side never learns of it. That is probably why the fight controls' pet button keeps acting and no revival timer starts. The revival logic belongs with TrumpTalentSkillController, which exposes PetDead. I can reach it through display.Controller.trumpSkillController, so I only notify it from here and do not duplicate masking or timer logic in this method.

I add the call after the death action when display is a PetDisplay and its Controller is not null. The null check covers a display whose controller has already been torn down. I also extend the summary to note that a pet waits for revival. Tests should pin down the full sequence. After a kill, the pet button's dead mask shows with its countdown, the pet is in ActionState.DEATH, clicking the button sends no request, and the pet stands again, except on a map without revival.